The game-over panel and the game's end-of-match handling decide what to show by comparing the server's win type against bare numbers 0 to 4. Nothing tells a reader which number means a score win, a draw, a science win, a war win or a defeat. I want these checks to read by meaning, with exactly the same behaviour, so future edits don't mix up the values.

Right now the panel's switch on gameOverData.winType sends 0, 2 and 3 to a single badge, 1 to two badges, and 4 to the second badge only. Each case uses spriteWinType indexed by winType, and any other value leaves both badge images as they were. A separate check on 1 plays the "Sound_GameWin" voice line for a draw. In the game controller, 2, 3 or 4 calls panelGameOver.CalculateScore(). All of these are bare literals. I'll name them through a Duel_GameWinType enum: SCORE, DRAW, SCIENCE, WAR, DEFEAT for 0 to 4. winType stays an int, and the sprite array is still indexed by it, so I'll cast the members to int at each comparison and leave the field type alone.

This only works if the enum values are exactly 0 through 4 in that order. Those numbers are also sprite indices, so a reordered enum would show the wrong badge. A test should check each member's integer value, and that the panel's badge visibility, the draw sound and the CalculateScore call come out the same as before for every win type.